The check that the authoring "generate script" endpoint returns the edited text sits in another test file. It builds its own tenant, vCenter connection, VM, deployment and completed script operation, and turns on the authoring app setting itself. The authoring API tests already build that same setup for the "execute script" case. Both authoring endpoints should be tested in one place, from one shared setup, so a change to the fixture or to how authoring is switched on only has to be made once. The "generate script" behaviour should stay covered: the edited text must come back in the generated script.

Right now the authoring API test class has one test, Authoring_EditedScriptOfAVMOperationRunsAsAJob. Its body does all the setup inline. It creates the database through VConnectTestDatabase.Create. It adds a "sub-auth" subscription, a vCenter connection, a VM, a deployment and a completed "Run script" operation for Hello.ps1, and keeps the operation id. Then it opens a host as an Admin user and flips the read-only flag on ConfigurationManager.AppSettings so that IsAdvancedPowerScript can be set to "true". It posts an ExecuteScriptInput to test/Authoring/ExecuteScript and reads back a LongRunningJobInfo. After that it polls the job status. In another test file, AuthoringScript_TheEditedTextIsTheScriptGenerated repeats almost all of this under different names ("sub-mend", Saved.ps1) to exercise the generate endpoint.

The problem is duplication across files. The reflection trick on the app settings and the whole fixture appear twice. The "generate" check also lives away from the other authoring endpoint, so whoever changes authoring has two places to keep in step.

My plan is to remove that test from the other file and split the authoring class into two static helpers. AddScriptOperation seeds the data and returns the operation id. PostAsAdmin<T> takes an action name and an operation id. It switches the setting on inside the admin host, posts the same ExecuteScriptInput (sub-auth, the operation id, "Write-Output 'edited'") to "test/Authoring/" plus the action, and reads the result as T. The existing execute test then reduces to one call, and its job-status polling stays as it is. The new Authoring_TheEditedTextIsTheScriptGenerated asserts that the string returned by GenerateScript contains "Write-Output 'edited'". I considered leaving the setup in the execute test and copying it into a second one, but that only moves the duplication. Making the helper generic over the result type lets both endpoints share one call, even though one returns a string and the other a job. The comment about why the setting is flipped in process moves onto the helper, where it now applies.

There are edge cases. Each test now calls AddScriptOperation, so each one calls VConnectTestDatabase.Create and adds "sub-auth" again. That works only if Create gives a fresh database each time. It probably does, since the old single test relied on a clean state, but I still need to check that before the second test can't collide on the subscription id. xUnit runs tests within one class one after another, so the shared, process-wide app setting should not race between these two. The setting is never reset, though, which matches the old behaviour. The fixture changes from Saved.ps1 to Hello.ps1, which should not matter for a check that looks only at the edited text.

The new test should pin down that GenerateScript echoes the submitted script text, not the saved file. The execute test should keep proving that the same input produces a job that runs.